The list of accepted operation names is kept in two places: the validation that decides whether a request names a known operation, and the engine that actually routes each operation to its routine. Nothing ties the two together, so adding, renaming or dropping an operation in one place and not the other lets a request pass validation and then fail with "此操作尚未支持。", or be refused even though it could run. I want a single source of truth for operation names, so that validation and dispatch can never disagree, with no change to which names are accepted or how each one is handled.

Today `Dispatch` in the engine is a `switch` on `request.Operation`. Each case calls a routine, several names share a case, and `default` throws `NotSupportedException("此操作尚未支持。")`. Separately, `SafeFiles` keeps a private `string[] Operations` and answers `IsKnownOperation` with `Array.IndexOf`. The two lists happen to hold the same names right now, but they are maintained by hand. The next person who adds something like a new extraction mode has to remember both. If they forget, the validation and the runtime disagree quietly.

The cleanest fix is to make the routing itself the list. I'll turn the switch into a dictionary from operation name to a `Func<RepairRequest, Action<RepairProgress>, RepairResult>`. `Dispatch` becomes a `TryGetValue` that throws the same `NotSupportedException` with the same message on a miss. I'll expose the dictionary as `internal static readonly` so `SafeFiles.IsKnownOperation` can just ask `ContainsKey`. I considered the opposite direction, keeping the array in `SafeFiles` and having dispatch consult it. That still leaves two structures that must match: one array of names, plus a switch of behaviour. Only a table that pairs each name with its routine removes the duplication. Keeping it `internal` avoids widening the public surface.

Most cases map directly to a method group, because the routines already take `(request, progress)`. There are two exceptions. `HeifAssessment.Run` takes only the request, so its entry needs a small lambda that ignores the progress callback. The `repair`/`diagnose` case has inline logic that picks raw, audio, image or video repair from the input path. I'll move that logic into a private static `Repair` method with the dispatch signature and point both names at it. The order of checks must stay as it is: `RawPhotos.IsRaw` first, then `AudioRepair.IsAudio`, then `ImageRepair.IsImage`, with `VideoRepair` as the fallback.

Edge cases matter here. `Array.IndexOf` with a null operation simply returned -1. `Dictionary.ContainsKey(null)` throws, so `IsKnownOperation` needs an explicit `operation != null` guard to keep returning false. `Dispatch` has a similar problem. The old switch sent null to `default` and threw `NotSupportedException`. `TryGetValue(null, …)` would throw `ArgumentNullException` instead. I still need to check whether every path validates before dispatching. If any path doesn't, `Dispatch` should guard null too, so callers keep seeing the same exception. The dictionary uses the default comparer, so lookups stay case-sensitive, just like the switch and `Array.IndexOf`. The static field initializer only captures delegates and does not call them, so static initialization order shouldn't be a problem.

The other change is in `SafeFiles`. The private array goes away, and `IsKnownOperation` reads the engine's table. The doc comment on the dictionary should say that `IsKnownOperation` depends on it, so nobody adds a second list again. `System.Collections.Generic` needs importing in the engine file.

Tests should pin down several things. Every name from the old array must still be reported as known: repair, diagnose, trial, the three timeline variants, copy-compare/copy-recover, nal-salvage, both heic names, the three raw names, thumbnail, tiff-pages, animation-frames, dng-rebuild, jpeg-regions, references, the three metadata names, and the three extract names. Each of those names must reach the same routine as before. An unknown name must throw `NotSupportedException` with the existing message. `IsKnownOperation(null)` must be false, and a differently-cased name must be rejected. A test that walks the table and checks `IsKnownOperation` for every key would also catch any future split between the two.